The camera window only builds fully when "app.ico" and "pre.jpg" are in the current working directory. If either is missing, the constructor stops partway and the window comes up with some of its controls missing. Launching from another folder should still give a complete window, just without the icon or preview picture. Separately, when saving an image fails, for example because there is no image to save, nothing tells the user. The failure should be reported so people do not think the file was written.

Right now the CAM constructor calls Image.FromFile on "app.ico" and "pre.jpg" inside its try block. If either file is missing, FromFile throws, and every control that would have been created after that point never gets added. Guarding each load with File.Exists is the smallest fix. The icon and preview are cosmetic, so skipping them is acceptable, and every later control still gets built. I could wrap each load in its own try/catch instead, but an existence check states the intent more directly. In the save path, the catch at the end currently swallows everything. Showing e.Message in a MessageBox is a plain way to surface the error without changing how the method returns.

The tests need to pin both behaviours down. For construction, I switch CurrentDirectory to the temp path, create a CAM, restore the directory, and assert that there are 5 controls. That matches the count the normal case is expected to reach.

For saving, the Save helper drives the file dialog with a WinForms timer. Today it stops the timer on the first tick, so a message box that appears after the dialog would hang the test. I'll keep the timer running and count ticks. The first tick handles the dialog as before, and any later tick closes whatever form is on top, which would be the message box. After cam.SAVE returns, I stop the timer and return whether more than one tick fired. That tells me an error box appeared. A normal png save should return false. Clearing the PictureBox image should make the next save fail and return true. This assumes the PictureBox is Controls[1], which still needs a check against the constructor. The existing file-count and format assertions should stay as they are.